When the Kuaishou coupon verification call in KsCouponHelper.CouponVerify throws, callers get an outright failure. The coupon may in fact have been redeemed on the remote side, so the outcome should be reported as uncertain rather than failed. Otherwise callers may retry or release a coupon that is already used.

In the catch block of KsCouponHelper.CouponVerify, the code logs the request content, the returned value and the exception through WritePayLog. It also writes the error to the database through GlobalHelper.WriterErrorLogToDataBase, then returns CreateFaildResult(ex.Message). That tells callers the verification definitely did not happen. But an exception here can come after the remote side has already accepted the redemption, for example a timeout or a parse error on the reply. So "failed" is a claim we can't back up. The comment after the catch notes that the result distinguishes Failed from Exception states. I'll return CreateExceptionResult(ex.Message) instead, which keeps the message and marks the result as indeterminate.

Both logging calls stay as they are. I should probably check that the callers treat the Exception state as "needs confirmation" rather than as success or a retryable failure. A test should force the HTTP call to throw and assert that the result's State is Exception, not Failed, and that the message carries ex.Message.